The window service can only open a window through Show, which blocks the caller until Show returns. Callers need a way to open a window without blocking their own thread and still learn when the window's Show call has finished, including any exception it raises.

Today the service exposes Show(target, param). It runs on the caller's thread and returns only when it finishes, so a caller that wants to keep working must start its own thread. WinForms needs an STA thread, and each caller would have to remember that. I want to put that in one place with an awaitable ShowAsync. It starts a new thread set to ApartmentState.STA, calls Show on it, and completes a TaskCompletionSource<object> with null on success, or with the exception if Show throws. I considered Task.Run, but thread-pool threads are MTA, so a dedicated thread is needed. The task ends when Show returns, so its meaning follows whatever Show does. Whether Show blocks until the window closes still needs a look.

I also add System.Threading.Tasks. The DevExpress.Skins using looks unused, so I drop it. The window runs on a separate UI thread, so any shared state that Show touches from the caller's side is probably worth checking for cross-thread access. A test should check three things: the task completes after Show returns, an exception thrown by Show appears as a faulted task, and Show runs on an STA thread.